The generated-style wrapper classes in Unity.Microsoft.GDK, including CT_Protocol and its nested type, are hard to read. Parameterless native calls declare a throwaway null pointer and cast it just to pass "no arguments". Field accessors use local names that say the wrong thing: a variable that holds a field address is called a result, and one that holds the object pointer is called a field pointer. I want these classes cleaned up so they read clearly and match their sibling wrappers, with exactly the same runtime behaviour for every property, constructor and field accessor.

Right now the Name and Executable getters and the parameterless CT_Protocol constructor each declare an IntPtr* local named param, set it to null, and pass it to il2cpp_runtime_invoke through a (void**) cast. That local does nothing. It is null at the point of the call and is never touched again. It only makes a reader wonder whether arguments are being marshalled. One of the sibling wrapper classes I'm tidying alongside this one passes null straight into the same call, so the literal clearly converts to the expected pointer parameter. I'll do the same here and drop the local and the cast.

The field accessors for nameField, executableField and PropertyChanged have a naming problem that is worse than the clutter. In each getter the local called resultField holds a computed address: the object pointer as Int64 plus il2cpp_field_get_offset for the field. It is not a result and not a field value. The value only appears after the *(IntPtr*) dereference. In each setter the local called fieldPtr holds the object pointer returned by Il2CppObjectBaseToPtrNotNull. il2cpp_gc_wbarrier_set_field receives it as its first argument and also as the base for the address arithmetic. Calling it fieldPtr suggests it already points at the field, which misleads anyone checking that the write barrier gets the right object and slot. I'll rename these to fieldAddress and objectPtr. In the PropertyChanged getter the dereferenced value, now get_value, becomes handlerPtr, since it is the native pointer to the delegate.

I could go further and factor the repeated offset arithmetic into a shared helper. I could also switch the Int64 arithmetic to the byte* form that one of the sibling classes uses. I'm not doing either. The aim is readability with no change in behaviour, and each of those would touch the exact arithmetic that decides which memory gets read and written. The Int64 additions, the casts and the order of operations stay as they are. Only the local names change. Keeping the structure also leaves these accessors shaped like the rest of the wrappers, just with names that say what they hold.

On edge cases, the PropertyChanged getter still checks handlerPtr against IntPtr.Zero and returns null before calling Il2CppObjectPool.Get, so an unset event field still reads as null. The setters still pass Il2CppObjectBaseToPtr(value) for the delegate and ManagedStringToIl2Cpp(value) for the strings, unchanged. In the getters, the standalone Il2CppObjectBaseToPtrNotNull(this) call before the invoke stays, so a collected or null native object is still caught at the same point. Passing null instead of a null-valued local is the same value at the call site, so the invoke sees no argument array either way.

The same tidy-up belongs in the related classes: CT_AllowedProductsList, CT_ExecutableList, the extended-attribute list and the repair-action wrapper. Their copies of the pattern are the needless null argument locals, the temporaries that just alias a returned pointer before the zero check, and setter locals with unclear names like value2. I'll give those the same objectPtr and field-pointer naming so the whole set is consistent. I still need to check for other wrappers in the namespace that repeat the pattern, so the naming ends up uniform across it.

Tests should pin down that nothing observable moved. Reading Name and Executable on a live CT_Protocol should return the same strings. Constructing one should still succeed without raising. Writing and then reading nameField and executableField should round-trip. Setting PropertyChanged to null should read back as null, and setting a handler should read back a wrapper for the same native object. A plain compile check also catches the null literal failing to bind to the invoke parameter.